The login page no longer builds against the current serverlib. The library has renamed the `AuthResultDataItems` members that carry the site, project and kiosk ids, so `SiteID`, `ProjectID` and `KioskID` no longer exist. The bare `UtilityFunctions.IsDriverPooled` call is also no longer reliably resolved. Login should behave exactly as before. It should pick up the site from the auth result or fall back to the user's default site, keep earlier project and kiosk ids when none come back, and warn when the database driver is not pooled. The page must compile so the site can be deployed.

The page has two places that copy context out of an auth result. The first is the early branch taken when `GlobalProperties.cUsertoken` is already set. The second is the branch after a successful logon, which has just stored `auth` in `GlobalProperties.cAuthResult`. Both set `cSiteID` from the site data item and fall back to `UserToken.DefaultSiteID` when that item is null. Both then set `cProjectID` and `cKioskID` only when the matching items are non-null, so earlier values survive. Between those branches, the page reads the driver name from `serverlib.Database.Settings` and turns on `pnlPoolingWarn` when the driver is not pooled.

All of this was written against older names. The enum members are now `SiteId`, `ProjectId` and `KioskId`. The unqualified `UtilityFunctions` is a problem because other library namespaces also have a class with that name; `serverlib.Users.Roles.UtilityFunctions` and `serverlib.Kiosks.UtilityFunctions` are both referenced elsewhere. The auth-handling code in the `ASP` namespace hits the same renames, and the addon menu classes hit the same ambiguity, so they need updating alongside this page.

I am going to rename the enum references in place and qualify the pooling call as `serverlib.Database.UtilityFunctions.IsDriverPooled`. One alternative would be a `using` alias for `UtilityFunctions` at the top of the file. That makes the code depend on which namespaces happen to be imported, and it could break again the next time the library adds another class with that name. A fully qualified name at the single call site is clearer. I also considered pulling the repeated site, project and kiosk extraction into a shared helper, since the same block appears twice here and once more in the other auth code. I will leave that for later: this is a build fix, and I want it to change names only.

The casts and checks stay as they are. The site line still tests for null and otherwise casts the item to `int`. Project and kiosk are still assigned only when present, so a re-login that returns no kiosk keeps the previous `cKioskID`. That behaviour is intended; the comment above the block says so. The null check and the cast both call `GetAdditionalDataItem` with the same renamed key, so each pair has to use the same member name. Otherwise one half would test one item and cast a different one.

The other files need some checking. In the menu code, `RoleAccessType.Global` became `Server`. The `FailTypeIDs` members were renamed to longer names. `Settings.DataBaseType` now needs a cast to `DatabaseTypes` when passed to the fail type collection. Those files need the same mechanical updates. Other pages probably still use the old `AuthResultDataItems` names or the unqualified `UtilityFunctions`, and a full build will show where.

For tests, I want one login whose auth result has no site item, which should land on `DefaultSiteID`. I want a second login that carries explicit site, project and kiosk ids, which should set all three. I also want a case with no project or kiosk items, confirming the earlier values are kept. Both branches of the page should be covered. Finally, the pooling check should show `pnlPoolingWarn` for an unpooled driver name and keep it hidden for a pooled one.